The comments describing the static m_nLastKey in the table loaders still say the value persists between loads. Loading now resets it. The comment next to anIndex.Clear() also says anIndex is not cleared, even though it is. Stale documentation misleads anyone reasoning about how a reload behaves, so these comments need to match the actual code.

In this loader, LoadFromFile calls m_hTblEntityGroup.Clear(), anIndex.Clear() and sets m_nLastKey = 0 before parsing. Two comments contradict that. The summary on m_nLastKey says it is "kept between loads", and the comment inside LoadFromFile says anIndex "is not cleared" but gets overwritten column by column. The code clears it two lines below, right after m_hTblEntityGroup.Clear(). Neither comment matches what the method does, so I am correcting the text and leaving the behaviour alone.

I'll keep the parts of each comment that are still true. m_nLastKey is static and shared by every instance, and a blank id inherits the last non-blank id. I'll say plainly that LoadFromFile resets it. The other table loaders carry the same stale wording about the static last key, so they need the same correction. There the reset probably means a table whose first row has a blank key now fails to load instead of joining a key from an earlier load. Since only comments change, there is nothing new to test.